On a fresh install the client fails at startup: clearing old temporary MP3 files throws because the AprMedia folder under the user's application data does not exist yet. Startup should work on first run, and log4net should pick up its configuration.

ClearTempFiles builds a DirectoryInfo for AprMedia under the ApplicationData folder. It immediately calls GetFiles("*.mp3"), and on a machine where that folder has never been made, this throws DirectoryNotFoundException. The players write their temporary files into that folder, so it only exists after something has played once. I could check di.Exists and return early. But the folder is needed later anyway, so calling di.Create() first is simpler. It does nothing when the folder already exists, and it leaves the folder ready for the players. The rest of the cleanup loop stays the same.

Separately, log4net is probably not being configured, so logging output goes nowhere. Adding the assembly-level XmlConfigurator attribute with Watch = true makes it read the config and reload it on change. I still need to check that the config actually contains a log4net section.

A test should start with the AprMedia folder missing and confirm that ClearTempFiles neither throws nor deletes anything. A second test should create the folder with leftover .mp3 files and confirm they are removed.